When the explainer is created with no arguments and then given its query and knowledge base through the XmlQuery and InferencePointer properties, asking InferenceReasonning a question does not give the explanation that the two-argument constructor gives for the same input. Callers that configure the object through properties should get identical answers, for example Rust with certainty 1 for the "How" question about orange leaf spots. Failures inside the explainer should be reported instead of silently producing nothing.

The XmlQuery setter only stores the string in _XmlQuery. The constructor that takes the query and the knowledge base probably parses the query as part of construction, through ExplainationParseQuery or something close to it. The property path never triggers that parsing, so InferenceReasonning runs on whatever defaults the parameterless constructor left. The simplest fix is to parse whenever the query is assigned, by calling ExplainationParseQuery(_XmlQuery) in the setter. The other option is to parse lazily inside InferenceReasonning, but parsing in the setter keeps both ways of constructing the explainer on the same path, and reassigning the query reparses it.

I still need to check that parsing does not depend on InferencePointer already being set, because the test assigns XmlQuery before the knowledge base. A failure is hard to diagnose because several catch blocks in the explainer swallow exceptions and return null. I'm changing those to rethrow, so a broken query or a missing knowledge base becomes a visible error and not an empty result. In the comparison of NewObservations against Observations, I'm changing the initial value of Exist from false to true. I should re-read that inner loop to be sure the flag now means what the code after it expects.

For the test, I'm giving the Ask helper an optional flag. When it is set, Ask builds the explainer with no arguments and assigns both properties. The existing "How" test then repeats the orange-spots diagnosis through this path and asserts that ConfermedDisorders names Rust. That pins down that the property route matches the constructor route.